In debug builds, the debug helpers ArrayToFile and LogProcessTime do nothing. ArrayToFile should write the values to the named file, one per line or comma-separated when csv is set. LogProcessTime should append timing lines giving the step name, milliseconds since the last call and milliseconds since the start, and restart its clock on initialize. Without this, intermediate results and step timings cannot be inspected while debugging.

Both methods have empty bodies today, so callers get nothing back. The class probably already holds the state LogProcessTime needs: fileMonitor, initial, previous, fileSuffix and fileName. I'll check how those are declared. I'll put both bodies under #if DEBUG so release builds keep the current behaviour and don't touch the disk.

ArrayToFile opens a StreamWriter that overwrites the file. With csv set it writes a single line joined by commas, and otherwise one line per item. LogProcessTime locks fileMonitor so concurrent callers don't interleave. It resets initial and previous, and takes the suffix, when initialize is true or when no clock has started yet. It formats each line with the invariant culture so decimal separators stay stable. The file name is fileName with the suffix inserted before the extension.

The file can be held open elsewhere, so I retry the append up to numberAttempts times. Each IOException is caught, followed by a short sleep, and the line is silently dropped after the last failure rather than crashing the caller.

Tests should cover several points:
- ArrayToFile output in both modes.
- That a second call overwrites the file.
- That an initialize call restarts the totals.
- That a call made while the file is locked exclusively gives up without throwing and leaves no line.

The LogProcessTime test depends on static state, so it should run in a non-parallel collection.